Dragging a door that joins two rooms along its walls can merge the wall pieces beside it. When one of those pieces carries a wall beam, the beam probably goes with the merge, but the drag result may not list it among the deleted wall marks. Callers would then keep drawing a beam that no longer exists. The drag should report every wall mark it removes, and the door should stay joined to the second room.

In the door branch of attachment creation, two walls are split off the wall: a wall before the door (door_lastWall) and the door wall itself (door_Wall). Both are created, added to the room and given a display distance. Unlike the window branch, neither is passed to Result.DataContext.InsertWall. So the data context's wall list probably never learns about them. When a later drag merges those pieces back, any bookkeeping that walks the context's walls to collect removed wall marks can miss a beam sitting on the piece before the door. I plan to insert door_lastWall after wall.GetLastWall() and door_Wall after door_lastWall, matching the window branch. That is better than patching the drag code to search room walls separately, because it keeps one source of truth. Whether the drag's own collection of deleteWallMarkGUIDs needs changes still needs a look.

The test builds the standard rectangle and a second room whose wall lies 24 away, the door's thickness. It adds a door between the rectangle's second wall and the new room's last wall, then puts a beam on door.faceWall.GetLastWall(). It drags the door by 10 at both ends. It should pin three things. The beam is gone from DataContext.GetWallMark. Its GUID appears in moved.deleteWallMarkGUIDs. The moved attachment's backWall still belongs to the second room.